When the user starts a batch and a row fails because its output folder can't be written, the automatic retries should still run. Once they have failed too, the window should go back to how it looks after any finished batch: the row stays Failed with the engine's file error, Download is shown again in place of Stop, and no retry countdown is left. Otherwise the user seems stuck in a run that will never end.

The present test of an output folder placed inside a file calls Start with a second argument of false. That probably turns the automatic retries off, so the test only checks that the row reaches Failed with K_CANNOT_DOWNLOAD_FILE_CONTENT. The retry path is never exercised, and nothing checks what the window's buttons do when a user-started batch ends in a failure that retrying can't fix. I want the test to run with retries on, the default form of Start. After the first failure it should keep waiting, up to 30 seconds, until the row is Failed, sessionButton is visible, the actionButton is hidden and retryCountdown is at or below zero, all at the same moment. I wait on that combined condition and do not assert once, because the retries take time and the row may leave Failed between attempts. The real fix is in the window's handling of the end of the retries, which I still need to look at. It probably does not restore the session button once the countdown runs out.

Separately, other test classes now need to click a row's buttons the way a user does, for example Play on a completed row in the xdg-open test. So ClickRow becomes internal, just as Download does in the conversion tests.